BRM results come out wrong whenever the height entry is not the last value in a measurement. A later weight entry resets the user's height to zero. The result should use the user's stored height no matter what order the values arrive in.

Inside the loop over the measurement values, heightCm is reassigned on every pass. It gets the user's stored Height when the current entry is a height entry with a non-null Value, and 0 otherwise. So after the loop it only reflects the last entry. With height first and weight second, heightCm ends at 0 and the BRM figure is wrong. ageYear is recomputed on each pass too, but it gives the same figure every time, so it does no harm.

A conditional assignment fixes this. Set heightCm only when a height entry with a value is seen, and never clear it back to 0. This keeps the existing condition on MeasurementTypeService.HEIGHT_CODE and the null check. If no height entry has a value, heightCm probably keeps whatever it starts with, which I still need to check. A test should run Calculate with weight-then-height and with height-then-weight, and assert that both give the same BRM value.